The block that moves a Chrome window onto a chosen monitor is cluttered with throwaway locals: a copy of the window handle, a flags variable, and a result variable that is assigned and never read. This makes a short placement step harder to follow. The code should read plainly while still restoring, moving and sizing the window exactly as it does now.

Once the loop finds a process whose MainWindowTitle contains "Chrome", it shows the window and then calls SetWindowPos to fill Screen.AllScreens[screenNumber].WorkingArea. Before that call it copies p.MainWindowHandle into hWnd, casts hWnd back to IntPtr even though it already is one, stores SWP_NOOWNERZORDER in uFlags, and writes the return value into chromeMovingResult. Nothing reads chromeMovingResult, and the other calls nearby, ShowWindow and IsIconic, already take p.MainWindowHandle directly. So the block mixes two ways of naming the same handle.

I'll pass p.MainWindowHandle and SWP_NOOWNERZORDER straight into SetWindowPos and drop the call's return value. Because the arguments are the same, the move and resize behave exactly as before, and the comments about the flag and the working area stay accurate. I could also keep the result and check it for failure, but that adds handling the code never had and goes beyond a cleanup. The repeated Screen.AllScreens[screenNumber].WorkingArea lookups could go into one local, but I'll leave them alone to keep this change small. Nothing else refers to these locals, so no other edits are needed. A manual check that Chrome still lands on the chosen monitor and fills its working area is enough.